The metadata cmdlets, including Remove-AdminRoleMetadata, still derive from a logging base class reached through the Management.Commands namespace. Shared cmdlet infrastructure now lives at the Cmdlets level. Every cmdlet should point at that one shared base so the project builds consistently.

RemoveAdminRoleMetadataCommand sits in the ObjectMetadata.Commands namespace but inherits from Obrotro.DelegatedAdmin.Sdk.Cmdlets.Management.Commands.LoggingCmdletBase. That makes one feature area depend on another area's namespace just to get common logging behaviour. The shared bases are meant to be addressed as Obrotro.DelegatedAdmin.Sdk.Cmdlets.LoggingCmdletBase and Cmdlets.WcfCmdletBase, the same way the Set/Remove service and administrator metadata cmdlets, the reset and get service-instance cmdlets, and ServiceInstance, now at the Sdk root, are being handled. I am only changing the base-class reference. The cmdlet name, parameter sets and parameters stay as they are.

I could add a using directive instead, but the file already writes the base type fully qualified, so I keep that style. I still need to check that nothing else in this file relies on members that exist only on the old Management type. Tests should confirm that the cmdlet assembly compiles and that the shared error and return-record rules behave the same after the move.